iCopy Single and iCopy Multiple have no end-to-end tests. Nothing checks that a template assembly is copied into numbered folders with renamed files, placed into the layout and mated to the picked grid points. When the commands finish with no transaction open, the cleanup still calls End on the current transaction. With nothing there, that call fails, and the fallback Abort fails too, so the command can break right after it has done its work.

Wanted: both commands finish cleanly whether or not a transaction is still open. Tests should also pin down the copied files, the placed occurrences, the mates and the dialog sequence.

Both iCopy cleanup paths, one after GA.Update() and one before ClearAllTransactions, close any open transaction with a Try that calls TransactionManager.CurrentTransaction.End() and a Catch that calls Abort() on the same property. If no transaction is open, CurrentTransaction is Nothing. End then raises a null reference, and the Catch calls Abort on Nothing, which throws again, this time outside any handler. The comments call these "whatever transaction is still open" and "any open transaction", so an empty state is a normal case, not an error.

The ConstraintToolsTests case for MidMateSelectionCommand now expects CurrentTransaction to be Null rather than to throw InvalidOperationException. So under test the property reports "no transaction" as Nothing, which is probably also what Inventor does. That makes the unguarded End/Abort pair a real failure on the iCopy paths, and I need to look at whether any other command uses the same pattern. The simplest fix is to check CurrentTransaction IsNot Nothing before the Try in both places. I won't wrap the Abort in another Try or swallow everything. The check states the intent directly, and it keeps the existing End-else-Abort behaviour whenever a transaction does exist.

To cover the commands themselves, the tests need a realistic workspace, built by a shared helper. It sets the project's WorkspacePath to the host folder. Under Templates it saves Layout.ipt with work points T1, T2 and T3, plus empty Frame.ipt and Panel.ipt, then builds Bay.iam from the three parts and closes it. It also saves a Grid.ipt with six points G11 to G23 in a 2x3 grid 30 apart, grounds it in GA.iam and activates GA. The helper queues answers to the template chooser, both OKs, and the naming dialog (base name "Bay", project "007", suffix "A"). It also queues picks of T1 to T3 in the layout part, followed by Esc. Grid picks go through CreateGeometryProxy on the grid occurrence, with Nothing standing for Esc.

The Copy/Reuse dialog needs separate handling. ReuseReplaceForm shows an Icon in a grid image cell. .NET converts that to a bitmap, but Mono throws while painting, and the dialog closes. I don't want to change the production form for a runtime quirk. Instead, the test class's shared constructor registers, through TypeDescriptor.AddAttributes, an IconConverter subclass that can also convert to Image by calling ToBitmap. This keeps the workaround test-only, and it applies before any test opens the dialog.

For iCopy Single I pick G11/G12/G21, then G12/G13/G22, then Esc twice, and answer "Yes" to "Finish placing components?". The copies land beside the template, because the template is the active document when the folder dialog opens. The test should pin down that Bay-1 holds Bay-A-007-1.iam, and that Bay-2 holds exactly Bay-A-007-2.iam, FrameA007-2.ipt, LayoutA007-2.ipt and PanelA007-2.ipt. It should also check that the two placed occurrences reference those assemblies and that every sub-occurrence of the second points into Bay-2. The mates must read T1=G11, T2=G12, T3=G21, T1=G12, T2=G13, T3=G22 in order. ProjectNo "007" must be saved under the iCopy registry key, and the message sequence must run from the template prompt to the finish prompt.

For iCopy Multiple I pick the first placement, then the primary direction G11 to G12, then Esc for no secondary direction. The test checks the exact message "1 assemblies will be placed (2 including the first assembly already placed)…", checks that "Continue placing?" comes last after a "No", and checks that Bay-2's layout file exists. The mates should match the single case, since one step along the primary direction reproduces the second placement. This run also goes through the end-of-command cleanup, so it exercises the Nothing guard.